When a character follows a found path backwards, it stops one step short. It never reaches the first point of the path, which is its start. A character sent back along a path should end up at that first point, just as a forward walk ends at the last point.

In backward mode, the look-ahead check treats `next <= 0` as the end of the path. The step-advance logic also stops (or runs `Stop()` when `stopOnLast` is set) once `currentPathStep <= 0`. Index 0 is a valid waypoint, though, and it is the very start the walker is meant to reach. Forward mode bounds against `path.Count` with `>=`, which correctly allows the last index. So the backward bound should be `< 0`, matching the forward logic and letting step 0 be visited. I also spotted that the rotation call passes only the direction even though a `rotationType` seems to be available. I'll pass it along so backward walks rotate the same way as other moves.

Edge cases: a single-point path should still terminate right away rather than index out of range. Any other place that indexes the path with the current step should probably be checked to confirm index 0 is handled. A test should build a path from x=0 to x=10, call `MoveToPathBack`, run long enough, and assert the walker ends at x≈0.